Several screens need shared, app-wide values that don't exist yet: the signed-in operator's name, the single window's session cookies (so its download browser can reuse the login), and the web address of the server's seal folder, which should come from the SealUrl App.config setting.

Today the global class holds the username, list filters and the sum columns, but nothing else these features need. The single-window download form already reads GlobaVariable.Var.SingleCookieString and splits it on ';' to set cookies before downloading, so that value has to exist. It should start empty, so a form opened before any login sees no cookies rather than null. The seal folder address belongs in App.config, like the single-window URLs that form now reads. I'll use `?? ""` so that a missing SealUrl key yields an empty string, not null.

Operator is a static field initialised from Username, so it copies Username once, when the type initialises. It won't follow a later sign-in, and that timing still needs a look. Reading ConfigurationManager here probably needs a using for System.Configuration and an assembly reference. A test should check that SealUrl is empty when the key is absent and equals the setting when present, and that SingleCookieString starts empty.